When a role item is dragged over another left-side item in the summit fight role selection, the drag-over event reports the wrong name. It gives the item's own background, not the dragged item. The parent then cannot tell which role is being dragged. Drag-over should report the dragged object's name, as drop already does.

The comment above the listener setup says drop and drag-over events should carry the name of the dragged object. The onDrop handler does this by using its second argument, which is the dragged object. The onDragOver handler only gets a single GameObject, and it passes that argument's name on. That object is probably the target receiving the drag-over, meaning UI_Bg itself. So the parent gets this item's own background name instead of the dragged role's name.

I don't want to change the delegate signature or the UIEventListener plumbing. Instead I'll read the dragged object from UICamera.currentTouch.dragged, NGUI's current-touch state for the active drag. One edge case still needs a look: whether currentTouch or its dragged field can be null during drag-over, for example with an odd input source. In normal dragging it should be set. A test should drag one item over another and check that the DragOver payload is the dragged item's name.